The startup scene only brings up the startup object and the loading screen. It has no UI root for menus or popups and no handler for incoming Android messages, so once loading finishes there is nothing to present menus or popups on. The startup scene should also include the menu and popup infrastructure, each on its own camera, and the Android message receiver, with the back button disabled.

The startup scene table currently lists the Startup object, which points its loadingScreen at "@LoadingScreen", and then the LoadingScreen spec. The bailout scene holds only a label and the Bailout component. The menu system, the popup system and RecvAndroidMessage are probably expected to exist at runtime, but nothing in this scene table creates them. I want a MenuRoot hierarchy built the same way LoadingScreen is: a helper that returns an ObjectSpec, called from the startup list. It has a UIRoot with a MenuRoot component and two child cameras. MenuCamera holds MenuSystem, with a MenuStack stashed under "menus" whose backgrounds list references its own "background" child, and a second "backgroundTwo" child with UITexture and UIStretch. PopupCamera holds PopupSystem, with a MenuStack stashed under "popups" and an empty backgrounds list.

Separate cameras keep popups drawing independently of menus, so no extra layering setup is needed. The "@…" references depend on full paths, so the hierarchy names have to match exactly, including self-references like "@MenuRoot/MenuCamera/MenuSystem/background". Setting addBackButton to false on RecvAndroidMessage has to be explicit. I still need to check that List<object> is accepted for the backgrounds field and that System.Collections.Generic is imported. A test should load the startup scene and assert that both stacks resolve their cameras and backgrounds.